The project does not build. Several scripts call the networked entry points on Multiplayer by the names CallRpcPrepareClientForRound, CallRpcHelmetHit, CallRpcTriggerMine, CallCmdSetReadyToPlay, CallCmdOpponentLeft and similar, but Multiplayer has no members with those names. Those calls need to resolve so the game compiles again. In a host session each call should behave exactly as invoking the matching RPC or command on the Multiplayer instance does today: round preparation, helmet hits, mines, sudden death, pause, countdowns, opponent leaving and football goals.

Multiplayer, a NetworkBehaviour, already declares the RPCs and commands these callers want: RpcPrepareClientForRound, RpcHelmetHit, RpcTriggerMine, RpcActivateSuddenDeah, CmdSetReadyToPlay and RpcSetReadyToPlay, RpcTogglePause, RpcServerCountdownTick, RpcStartSuddenDeathCountdown, RpcOpponentLeft and CmdOpponentLeft, CmdOpponentToggledPause, and RpcFootballGoalScored. The calling scripts reach for them through a "Call"-prefixed form that Multiplayer does not have. That is the whole build break on this side. Other scripts are missing fields as well, and those get declared in their own classes.

I'll add one thin public method per name in a new "Network calls" region at the end of the class. Each forwards its arguments unchanged to the matching RPC or command. I'll keep every caller's spelling, including the unclear SuddenDeah. Renaming the callers to use the RPC names directly would spread the edit across many scripts and lose the single place where this routing lives. The forwarding assumes the host is both server and client, so an RPC runs on this instance and a command reaches the server instance, which is also this one. I'll write that assumption down in the region comment.

The limit is a pure remote client. Whether a direct call there still goes over the network, or only runs locally, depends on how the networking layer handles these methods, and I still need to check that. A test should confirm the project compiles. In a host session it should then confirm that each wrapper produces the same effect as its RPC or command body: helmet-hit handling at the given position, the pause toggle, the countdown ticks, and the opponent-left flow with gameWasOver set both true and false.